Clicking the left or right stone arrow in the quest view throws an error when the quest has no entries completed at least once. The arrows should just do nothing in that state, so players browsing an untouched quest don't get an exception or a broken UI.

Both OnStoneLeftClicked and OnStoneRightClicked start by indexing QuestElement.entryCompletedAtLeastOnceList with _curEntryCompletedAtLeastOnceListIndex. They use the result, minus one, to pick the _stoneNodes entry to reset to white. When the list is empty, that first lookup is out of range and throws before any wrap-around logic runs. The wrap logic doesn't help either. Moving right compares index + 1 against Count, and with a count of zero no valid index exists to move to.

The simplest fix is an early return at the top of each handler when the list's Count is 0, since there is nothing to cycle through. I could instead hide or disable the arrow buttons when the list is empty. That depends on UI setup code elsewhere, though, and I'd still want the handlers to guard themselves. A test should click both arrows on a quest with an empty list and confirm that nothing throws and the stone colours stay as they are.